When redemption proceeds are settled against a leverage loan, the core banking side is updated: the investment account is debited, the repay account is credited, and the loan's outstanding drops to zero. The Vantage side is never told, though. Its loan record for the same order stays marked as unrepaid, so the two systems disagree after settlement. When Vantage integration is switched on for the entity, settling redemption proceeds should also record the matching Vantage loan for that order as repaid. That keeps both books consistent without anyone reconciling them by hand.

Today the RedemptionProceedsSettlement stage of ProcessOrderInCoreBanking reads the settlement header and detail, Hdr_CreditFacilitySett and Dtl_CreditFacilitySett. It moves money in cbs.account and repays cbs.loan. The existing test pins exactly that: balances of 300 and 1000.5 and an outstanding of zero. Nothing in that path touches the Vantage loan, so VantageLoan keeps Repaid unset for an order whose loan has in fact been settled. The disbursement side probably already writes to VantageLoan, since the row carries a Disbursed flag, but repayment has no equivalent. That gap is the cause.

The fix belongs in the same stage, after the core banking repayment succeeds. It should only run when the Hdr_Parameter switch FAW_VantageIntegration_Order_0028 is on for the entity. It should find the Vantage loan by AssetClass and OrderNo, and mark it repaid. I could instead add a separate Vantage stage to the order workflow. But repayment really is one business event, and keeping both updates in one call means a failure surfaces through the same intStatus and strError. TblLeverageOrderDetails probably links the order to its leverage loan amount, so the lookup may go through it. I still need to check how the existing Vantage code resolves the loan.

There are edge cases. If the parameter is off or missing, behaviour must stay exactly as now. If there is no VantageLoan row, or it was never disbursed, I should decide whether that is an error or a skip. Partial settlement types probably should not mark the loan repaid, and that needs a look against SettlementType.

For the test, I'm extending the existing fact rather than adding a new one. I'm renaming it to say it covers core banking and Vantage. It seeds the parameter, a leverage order detail, and a disbursed VantageLoan row. Then it asserts Repaid becomes 1 alongside the unchanged core banking assertions.